Each performance test opens its VISA session to the signal generator and issues a device clear, then goes straight to signal routing. No common preparation step runs on the instrument first, so a test can inherit leftover generator state. Every test needs the same consistent starting point.

In Test_8_3_3 the setup opens vSMW.SessionHandle with open_VisaChannel, calls Program.SCPI.DeviceClear, and then calls ConfigureSignalRouting. DeviceClear only clears the device's pending state. It does not bring the generator to a defined configuration, so whatever an earlier run left behind can still affect routing and baseband setup. The same open, clear, route sequence appears in the other PUCCH and PUSCH tests. I will put the preparation in one shared method that every test calls on its session handle right after DeviceClear and before ConfigureSignalRouting. That is better than copying instrument commands into each test. The method probably belongs in the common base class; where it should live still needs a look.

The call has to come after the session is open and cleared, and before any routing command goes out. At the same time I will drop the using directives for VelreFen.TestCenter namespaces that this file no longer needs, which leaves System, the GUID namespace and the PerformanceTest namespaces. A test should confirm that the preparation runs exactly once per test and before any ConfigureSignalRouting command.